Track signals stop announcing their state for good once the game has been paused, even after it resumes. AI trains that stop at a red signal then get no more signal updates and can wait forever. A signal should keep reporting its state across pauses.

At present, changeState loops only while PauseMenuManager.isGamePause is false. The first time the coroutine sees the game paused, it drops out of the loop and never starts again. From then on, signalStateChangedEvent no longer fires with actualState. Now that AI trains are driven each frame and brake short of a red signal, a signal that has gone silent leaves any listener stuck with the last state it heard, probably for the rest of the run. The header comment says as much: the signal reports "until the game is seen paused".

I considered restarting the coroutine when the game resumes, but that would mean hooking into the pause menu. It is simpler to let the loop run forever. Listeners such as AITrainManager already skip their Update while paused, so firing the event during a pause seems harmless, though other subscribers still need checking. The drop to red in crossedSignal stays as it is, and the header comment needs updating. A test should pause, resume, and confirm the event fires again within a few seconds.